Some local variable names in the view model are misleading. The login page is held in a variable called `demoPage`, and an area's UUID is held in one called `area`. Renaming them so they say what they hold makes the sign-in and single-area guest-session flows easier to read and maintain, with no change in behaviour.

Where the login modal is opened, the code builds the page with ViewFactory.CreatePage<LoginViewModel>, stores it in demoPage, wraps it in a MainNavigationPage and pushes it modally. Nothing there is a demo, so the name points readers at the wrong thing. Further down, when there is a single area, the code takes areas[0].UUID into a variable named area. It then calls ToString on it to get the user name for client.Explore. The name area suggests the whole area object, not its identifier. I am renaming these to loginPage and areaUuid.

This is purely a rename of locals. Each is used only within its own block, so no callers are affected. I keep the uuid string variable as it is, since it already describes its content. No other file changes alongside this, and behaviour here stays identical. Existing tests of the login push and the explore call should pass unchanged, and no new test is needed.